A thrown ball's path, when given a travel limit such as the throw target on the ground, does not stop at its first landing past that target. It keeps bouncing. That breaks the ball game's timing of throws, so the path should end where the ball first lands beyond the limit.

Today `PassedLimit` takes a `Vector2`, but both positions it compares start out as 3D positions. `GetStartPosition()` inside it and `context.StartPosition` in the arc loop are converted implicitly, which keeps x and height and drops z. The limit is meant as a ground point, so the opposite-sides test compares the wrong axes. For a throw straight up the first base line (x = 0, all travel in z) the dot product of the offsets almost never turns negative. `passedLimit` stays false, and the loop keeps adding bounces. The fix is to project both positions onto the ground with `ToVector2XZ()` at the two call points, and to update the doc comment to say the comparison is made on x and z. I keep the rule that a dot product of exactly 0 counts as touching, not passing.

The caller that builds the throw path currently passes `throwTarget.ToVector3XZ()` as the limit. It should pass the ground target as is, so that the limit and the projected points live in the same (x, z) plane. I still need to check how that constructor argument is typed and converted. A test should fire a throw from (0, 1.8, 0) toward (0, 1.1, 30) with the target's XZ as the limit. It should then check that the first bounce lands past z = 30 and that the path's end position equals that first bounce position.